The greatest-common-divisor helper in MathFunctions is spelled `gdc` instead of `gcd`, which makes it hard to find and easy to mistype. Callers, including `lcm` and the library tests, have to use the misspelled name. Rename the public function to `gcd` so the API reads correctly. While in this code, tidy up redundant casts nearby. Behaviour must stay the same.

Right now `gdc(int x, int y)` takes the smaller argument as `k` and counts down, returning the first divisor that divides both, so for 12 and 18 it returns 6. If the smaller value is below 1, the loop never runs and it returns 0. `lcm` divides `Mathf.Abs(x*y)` by `MathFunctions.gdc(x,y)` and catches the DivideByZeroException that a 0 result causes, returning 0. The only problem is the transposed letters in the public name. A thin alias that keeps `gdc` would preserve the typo, so I'm renaming the method itself and updating every caller. Inside this file that means `lcm` and the explanatory comments. In the tests, the assertion `gdc(12, 18) == 6` needs the new name. Other callers in the project probably exist too, and I still need to search for them, because a missed one won't compile.

In the curve mapper, the "exp" branch casts `(double)(param*x)` before passing it to `System.Math.Exp`. The cast adds nothing, since the argument converts to double anyway, so I'm dropping it. The numeric result is unchanged. The tests should keep pinning `gcd(12, 18) == 6`, `lcm(4, 6) == 12` and `lcm(0, 6) == 0`, so that the zero-divisor path still returns 0 after the rename.